The maintenance module has an action for entering the upgrade server credentials (domain, user name and password), but no test covers it. A regression could leave the password stored in plain text, fail to write one of the three values, or break the dialog flow, and nobody would notice until an upgrade fails to connect. I want an automated test that runs the action end to end, with no dialog on screen. It should check that the domain and user name are stored as entered, and that the stored password differs from what was typed but decrypts back to it.

The credential entry lives in `ServerCredentialViewController` on the application window. Its one action is a popup action that shows a `ServerCredentialSetting` object. On accept, it probably writes the values into system data under `UPGRADE_SERVER_DOMAIN`, `UPGRADE_SERVER_USERNAME` and `UPGRADE_SERVER_PASSWORD`, with the password passed through `RijndaelCryptography`. I should confirm the exact key names and the encryption call in the controller before relying on them. Nothing in the existing tests drives this path. The neighbouring tests only check whether actions such as `ActionUserRoleSetting` are active.

I want the test to go through the real UI plumbing rather than call a helper on the controller. A helper would skip the popup creation and the `DialogController` accept, which is where the save most likely happens. So I create the application with `Program.CreateApplication()` and replace `ShowViewStrategy` with a plain `ShowViewStrategyBase`. That way `DoExecute` builds the popup window without showing anything. Then I create the main window with `TemplateContext.ApplicationWindow` and take the single action from the controller. Using `Actions.Single()` also pins down that the controller exposes exactly one action, which is a reasonable assumption to fail loudly on. After executing it, I fill the current object of `PopupWindow.View` and run the accept action of the popup's `DialogController`.

For the assertions I read back through a fresh object space's `Session` with `SystemData.GetSystemData<string>`. Reading from a new session rather than the dialog's own object space confirms the values were actually committed. The domain and user name must match exactly. For the password, one check alone is not enough. "Not equal to the plain text" proves it is not stored raw but says nothing about correctness. "Decrypts to the plain text" proves the encryption round trip is right, so I assert both.

This needs imports for `PopupWindowShowAction` and `DialogController`, the maintenance controllers namespace, and the namespace holding `RijndaelCryptography`. No production code should need changing unless the test exposes a fault.